With the network optimizer and RPC cache turned on, a helper is not primed again when the plan moves only the experts of a layer onto it. That layer's core stays local, so the master thinks nothing changed. The helper never gets told to load that part from its own copy. The priming check should notice any layer whose core or experts now sit on a helper.

PrimeKey builds a string from the model path and, for each rig with an Rpc address, the layers whose CoreAt device is remote and hosted at that address, plus an ",out" flag for the output device. NeedPrime compares this string with primedKey. A Plan entry can also put its experts on a separate device through ExpAt, counted when Experts > 0. The key ignores ExpAt, so moving only a local layer's experts onto a helper leaves the key unchanged, and NeedPrime returns false. The comment names only core layers, but the key should be built from both core and expert placement, as PrimeHelpers picks them. I want to match that rule rather than add a separate experts section to the key.

The fix is to list a layer under a rig when either CoreAt, or ExpAt when Experts > 0, is a valid index whose device is remote on that host. Using the -1 sentinel keeps dense layers' ExpAt out of the check. The output flag logic stays as it is. For the test I use a MoE model in the prime test. After one prime, I set ExpAt on a layer whose core is local (or unplaced) to the remote device, and assert that NeedPrime is true.